The meeting registration test checks only that the InDate stay-date input triggers the hotel display on change. It never checks that the input actually opens a date picker, or that the picker's function exists in a script the page loads. If that script goes missing or is renamed, users cannot pick stay dates and the test still passes.

Today the test loads the member registration form through the "getMemberRegister" Ajax call, unescapes the returned value into an HtmlDocument, and asserts that an input with id InDate has an onchange that calls _trclass.ShowHotel. Nothing ties the picker to its source. The markup could call WdatePicker on focus while no loaded script defines it, and the test would not notice. I want two checks. First, InDate's onfocus starts with "WdatePicker(", so the input uses the picker. Second, the script the page references defines "function WdatePicker()".

For the second check I reuse PageForm.Script against the list page. I match the script tag whose src is ../StarRating/SRHonor.js and capture the path in a group. Then I fetch it with the same HttpClient under the SelraTra/ prefix and look for the function's text. This fails loudly if the script tag disappears or the file stops defining the function. I still need to confirm that SRHonor.js really is where WdatePicker is defined. The rest of the meal-selection flow stays as it is.